The list-view form field does not work. Building it fails before any of its settings are applied, and data binding or list localisation can then fail when no list control exists. The field should build, bind and localise its list text reliably.

When the field builds its control, the method assigns `ID`, `Enabled` and `EnableViewState` on `listViewControl` without ever creating it. So the first assignment probably throws a null reference, which the surrounding try catches, and the field ends up with no working control. I'll create a new `ListView` at the top of that block so the later assignments have an object to work on. How `listControl` relates to `listViewControl` still needs a look, because `LoadData`, which `DataBind` calls, reads `listControl`. If that field was never set, for example after a failed build, binding crashes. A null guard in `DataBind` that simply returns keeps the form usable instead of throwing.

Inside `LoadData`, localisation reads the text column from `listControl.DataTextField`. That depends on the control existing and on its property already being set at that point. The field definition's own `FieldDoc.List.Data.TextField` is the source of that value anyway, so I'll read it from there and the call no longer depends on the control. A test should build the field, check that the `ListView` exists with the expected `ID` and enabled state, and call `DataBind` with no list control to confirm it returns quietly. It should also check that localisation rewrites the configured text column.